Opening a questionnaire whose access roles include the anonymous role does not reliably make it public. The anonymous-role check looks across every questionnaire's access roles rather than this one's. Public access should depend only on the questionnaire being opened.

Right now `roles` loads this questionnaire's `QuestionnaireAccessRoles` with `IdentityRole` included. `anonymous`, however, is a separate query over the whole `QuestionnaireAccessRoles` table. It returns the first entry whose role name matches either of the two names from `ResourceStrings.bcoh`, with no filter on `QuestionnaireId`. Per the comment, access opens when that entry is among this survey's roles. So the result probably depends on which questionnaire's row happens to come first. A survey that does list the anonymous role can still be treated as restricted, because the entry found belongs to a different survey.

The fix is to search `roles`, which is already scoped and already loaded, instead of adding a `QuestionnaireId` filter to the second query. That removes a database round trip, and the "is it among its roles" test then holds by construction. `anonymous` stays null when the survey has no such role, and the empty-roles case is unchanged. A test should use two questionnaires where only the second carries the anonymous role. The second must open without sign-in, and the first, which has other roles, must still require a matching user role.